The price of a sale at the pump (the pgpcompe procedure the pump window calls) has no tests, so nothing guards how a fuelling or an order gets priced. The expected behaviour needs to be written down. A fuelling takes its nozzle's price, not the product's, and is truncated to the cent unless the nozzle is set to round. A client's price agreement replaces that price. A nozzle with no price sold to a counter client stops with its message. Repricing an order with a new document type applies the product's agreement for every client, rewrites each item and updates the order's document type.

The pump window calls pgpcompe with a long list of by-reference arguments: store, order, client, total, document type, bonus, factor, ECF, nozzle, product, quantity, net price, table price, PDV, series and a flag. It reads rdoc, dcli, mpro, capedP/caped, gpBico, gpTan and gpPolP, and can write back to capedP and caped. It has two separate paths: pricing one fuelling from its nozzle, and repricing a whole order's items when flag 9 is passed. Today neither path has a test, so a change to rounding or to how agreements are looked up would go unnoticed.

I'll add a private Price helper. It takes only the inputs that matter, fills the other references with neutral values, runs pgpcompe with the test context and returns ttliq, prLiq and prTab as one invariant-culture string. Ttliq is formatted to two decimals and the prices to three. Comparing one string keeps each assertion to a single line and shows all three outputs at once. A second helper, Pricing, seeds the shared data. It inserts a DIN document type with no promotion or policy and a client 50. It inserts product GAS with mpro price 6.199. It adds three nozzles at store 1: nozzle 1 at 6.299 with gpBvTot 0, nozzle 2 at 6.299 with gpBvTot 2, and nozzle 3 with price 0. The mpro price is deliberately different from the nozzle price, so a passing test shows the nozzle price is the one used.

For 10.125 litres at 6.299 the exact amount is 63.777375. Nozzle 1 should give 63.77 (truncated) and nozzle 2 should give 63.78 (rounded), with both prices at 6.299. After adding a gpPolP row for client 50 at 5.999, nozzle 1 should give 60.73 with prLiq 5.999. PrTab should stay 6.299, which pins that the table price still comes from the nozzle. For the missing price I sell from nozzle 3 to client 1, which has no agreements. I expect all zeros and a screen message ending in the "Não Foi informado Preço no Cad.de Bicos" text. I check only the ending of the message because its prefix probably varies.

The second test covers flag 9. I add a CHQ document type and a gpPolP row for client 0 with a 3% discount and gpPHano 2. I'm not sure what gpPHano 2 means exactly, so the test comment will only describe the outcome. I also add order 900 for client 50 paid with DIN, holding one item of 10.125 litres at 6.299 with a total of 63.77. Repricing with CHQ should return 61.86 as the total. Both prices come back as zero, because this path reports nothing per item. The item should be rewritten to a net price of 6.11 (6.299 less 3% is 6.11003) and a total of 61.86 (10.125 × 6.11 is 61.86375, truncated). Item 1 is priced from nozzle 1, which truncates, so the total agrees with the first test. The order's capdoctipo should become CHQ. I read these back with the existing Row helper, which proves the two update cursors actually write.

The test database must support everything these inserts touch: the rdoc, dcli, mpro, gpBico, gpPolP, caped and capedP columns named here. Any nullable or defaulted columns I leave out also need to be allowed by the schema, so that needs a check. The cursor definitions in pgpcompe__default must match that schema as well. I'll use the existing Screen, Open and Sql helpers in the same way as the tests above.

Edge cases covered: truncation against rounding on the same amount, an agreement replacing the net price but not the table price, a nozzle with no price combined with a client that has no agreements, and an agreement for every client that applies when the client has none of its own. Agreements for both the client and client 0 at once are out of scope and left untested.